The lab screen dump prints each visible object's name, position, angle when nonzero, and material, but not its scale. So a test cannot check that an object was resized, for example a layer that grows with the radius. Non-default scales should appear on the object's line.

The loop over active objects builds one line per object: the name, the position formatted to two decimals, an " angle" suffix only when the absolute z angle exceeds 0.005, and the material name when a MeshRenderer is present. Scale is never read, so the dump hides any resize. A check like "Layer is scaled to 2.67 when the radius is 4" has nothing to match against.

I'll read transform.localScale and add " scale (x, y, z)" with the same 0.00 format. It goes after the angle and before the material, so a line still begins with the position. Like the angle, it appears only when the scale differs from Vector3.one. That keeps most lines unchanged, which probably matters for existing exact-match assertions on bodies.

Vector3's != is approximate equality, which is fine here. The concern is still that any existing test expecting a bare position for an object whose scale is not one will now see the suffix, so those need a look.

A test should assert a Layer line that starts with the position followed by the scale, and should check that the scale changes when the radius is changed and motion is restarted.